Two problems show up when recording. First, system sound does not line up with the picture and microphone. It is written from the moment recording starts or resumes, but ffmpeg takes a moment before it actually captures. Each segment's system sound therefore starts early, and after several pauses the offset adds up. System sound should cover exactly the span the screen capture covers, in every segment. Second, the recorder does not show mouse clicks and scroll-wheel turns even when that display option is turned on. Viewers of a tutorial need to see where the user clicked.

Today the loopback callback in StartAudio writes every buffer to the part's wav whenever Status is Recording. StartSegment launches ffmpeg without reading its stderr, and StopSegment sends "q" and then waits. Between launching ffmpeg and the first captured frame there is a startup delay, and the wav is already collecting sound during it. When the part ends, the wav and the mkv segments are joined by length, so every pause adds another lead of system sound over the picture. Stopping has a smaller version of the same issue: sound keeps flowing while ffmpeg is still finishing.

The honest signal that ffmpeg is capturing is its first progress line on stderr. That line begins with "frame=" when there is video, and probably "size=" when it records only the microphone. So I will start ffmpeg with stderr redirected, which is presumably what the third argument of FFmpegUtil.Start controls. I will hook ErrorDataReceived and record the process as capturing once such a line arrives. The wav callback then writes only when the current ffmpeg is the one that is capturing. I considered measuring the startup delay and trimming the wav afterwards, but the delay varies from run to run and from device to device. Following ffmpeg's own report avoids guessing. Reading stderr asynchronously also keeps ffmpeg from blocking on a full pipe.

Ordering and threading need care. I have to attach the handler and assign ffmpeg before calling BeginErrorReadLine, so that the first line cannot arrive before the comparison target exists. Both ffmpeg and capturing are read on the audio thread, and capturing is set on the stderr thread, so they become volatile. In StopSegment I copy ffmpeg to a local and clear the field first, which stops the sound before "q" is sent. A stale capturing reference from an earlier segment never matches, because the comparison is against the current ffmpeg. When there is neither video nor a microphone there is no ffmpeg at all. In that case sound must still be written whenever Status is Recording, so I need a NoSegment condition that StartSegment also uses.

For clicks, I want a topmost window that ignores input and focus, drawn at the pointer for a moment, and driven by a low-level mouse hook. The hook and the window get their own STA thread, because a hook on a busy UI thread would stall mouse movement across the whole system. The recorder starts it only when the option is on and video is recorded. It passes a predicate so nothing is marked while paused, and it stops it at the start of Stop. I will put the call in a separate method marked NoInlining, so that Windows Forms is loaded only when marking is actually used. User32 needs the hook imports and the WH_MOUSE_LL constant. The region window also needs adjusting: its resize grip sits inside the recorded rectangle, so the grip should be removed while recording and restored afterwards.

Open risks remain. I need to check that FFmpegUtil.Start does not already consume stderr in a way that clashes with BeginErrorReadLine. I also still need to confirm the exact text of the audio-only progress line.

Tests should check the following. Each segment's wav span should match its video length within a small margin. Nothing should be written before the first progress line, and nothing after StopSegment begins. In system-sound-only mode, writing should simply follow Status. After pause and resume, the cumulative offset should not grow. The marker should not start in audio-only mode or with the option off, and it should be gone after Stop.